The PORescanMode enum carries a dozen extra names (Full, Properties, Initial, IndicatorsNames and others) that all equal Normal. Handlers that test for them look as if they check distinct modes. The enum should hold only its real modes, and handlers should state plainly which mode they test.

Today this handler sets the Name column's SubType to Text and creates the ref image column from "Object"/"Name" only when RescanMode equals PORescanMode.Full. Full is declared in the enum as equal to Normal, like Properties, Used, Complete, Selected, List, View, Initial, IndicatorsNames, AllRows, AllRescan and Hot. So the check really means Normal. The enum comment itself says these names carry no meaning readable from the callers. I am dropping every alias so the enum holds only Normal, Profile and Archive. Each caller then compares against Normal directly. Behaviour stays the same, because each alias already had Normal's value.

Removing the aliases means every reference to them must go, or the build fails. That covers this file's two Full checks and the matching checks in the other handlers. Some comments near those checks still describe the old names, such as "only on the first load" and "only refreshes indicator names", and they probably need a second look. A test should pin down that in Normal mode the Name column gets the Text subtype and the ref image column exists, and that in Profile or Archive mode neither happens.